The font toolbar goes stale after edits on the Schrift settings page. Clicking into a toolbar box and out again then writes old values, such as the size or italic, back onto the selected text. A family missing from the toolbar's list has the same effect on the text's font. Leaving a toolbar box without typing anything should never change the text.

Right now FrmEinstSchrift.ändern calls formmain.inhaltÄndern directly. The text object changes, but nothing refreshes the toolbar. FrmMain's private schriftÄndern already does the edit and then calls rahmen(ClassRahmen.index).optionen() unless prg.optionenSetzen is set, and that refresh path fills the toolbar. So I make schriftÄndern Friend and have the page go through it. That keeps one edit path instead of copying the refresh into the dialog. The comment there should say that it now updates the font toolbar as well as the panels.

The family box has a second problem: the refresh sets ToolStripComboboxFontFamily.Text to s.fontName. If that name is not in the list, the box shows text that it cannot map to an entry, and leaving it probably applies something other than the text's real family. Setting SelectedIndex to Items.IndexOf(s.fontName) gives -1 for an unknown family, so the box shows no family. Leaving it should then change nothing, though I still need to check that the LostFocus handling ignores an empty selection.

A test should set size and italic on the page, leave the size box, and check that the text keeps size 15 and italic. It should also check that the toolbar's italic button is checked. Finally, it should insert a second text, leave the family box, and assert that its fontName is unchanged.